The Glambot movement editor misbehaves under quick or overlapping user actions. Saving or validating a table can crash if the movement list changes while validation is still awaiting. Clicking "add movement" twice within the same second gives two movements the same id. Rapid clicks on a live joint move can all start moves, even though repeated clicks during a move are supposed to be dropped. I want these flows to be robust: saves finish, every new movement has a unique id, and only one live move runs at a time.

Both validation loops, the one over `table.Movements` and the one over `_table.Movements`, enumerate the live list and await `ValidateAsync` for each item. Inside a Blazor component, other handlers can run during that await, such as adding or removing a movement. If they change the list, the enumerator throws when it advances. I will iterate over a `ToList()` snapshot in both places. That keeps the current per-item logic and the null-result handling unchanged, and only pins down which set of movements gets validated. Copying the list is cheap compared with the validation itself.

The new movement id is "Custom" plus the UTC time formatted to the second, so two adds in the same second collide. I will keep that base id and, while `_table.Movements` already holds a movement with the candidate id, append "-2", "-3" and so on, formatted with the invariant culture. Existing ids stay readable, and the first add in a given second produces the same id as today.

For the live move, `_liveBusy` is checked at the top, but the method then awaits `ReadLiveJointsAsync` before the flag is taken, probably somewhere further down. A second click during that read passes the guard. I will set the flag right after the check. Because it is now held earlier, every exit before the existing release point must clear it. That means a catch around the read that resets the flag and rethrows, and a reset on the early return when the joints array is too short, before the toast. I still need to confirm that the later code resets the flag in a finally block. Tests should cover four things: the list changing mid-validation, two adds in the same second producing distinct ids, a second click during the read being ignored, and the flag being cleared after a failed or short read.